When a payment references a bank account number that doesn't yet exist in the ERP, the sync creates the account but then builds the AccountName without its details, since the lookup result stays empty. Sync should use the newly created account's information.

Right now the code sets the "code" parameter to pay.bankNo, runs the strBankNo query through db.GetEntity<AtypeModel>, and if that returns null it calls GetBankAccount to create the account through the SDK. After that call, bankNoAccInfor is never refreshed. It stays null when AccountName is assembled further down, so the first sync for any new bank account produces a missing or wrong account name, and possibly a null dereference.

The simplest fix is to run the same lookup again right after GetBankAccount returns. I re-add the "code" parameter before the second query because the earlier query has probably consumed or cleared the parameter set. I'd rather not change GetBankAccount to return the entity, since its return shape and other callers still need a look. One edge case remains: if the SDK creation fails silently, the re-read is still null, and the code below should cope with that. A test should pin down that an unknown bankNo ends up with a non-null bankNoAccInfor after creation.